The shore swash tests no longer compile. They still refer to ShoreSwash.SurgingFade, ShallowFade and SurgingAmplitude, but ShoreSwash now exposes its tuning under other names. Bring the tests in line so they build and keep checking the same invariants: storm waves reach shallower water, and wave height stays under the fade depth.

Right now the test reads ShoreSwash.SurgingFade, ShoreSwash.ShallowFade and ShoreSwash.SurgingAmplitude. It asserts that the storm fade is shallower than the calm fade, and that the storm amplitude is less than the storm fade depth. Those members now appear to be StormFadeDepth, CalmFadeDepth and StormAmount, so the test fails to build. Several other test files are being brought up to date with renamed APIs in the same pass. I map each old name to its new one and leave the assertions and their messages alone. The FadeDepth checks just above, 5 at calm and 2.2 at a wind of 20, stay as they are.

I only rename. I do not switch the comparisons to literal numbers. If I compared against the constants, someone could later retune ShoreSwash and both invariants would still be checked. The direction of each comparison has to stay the same. Storm fade must be strictly less than calm fade, and storm amount strictly less than storm fade depth. If the second one flips, the swell pushes through the sand. I still need to confirm the new names mean the same quantities and not something else, for example that StormAmount really is the wave height.